Side icons in the makeup/dress-up bars, such as the earring icons, can be marked as unlocked by watching an ad, but nothing happens with that setting. No lock is drawn, the icon works straight away, and no reward video is offered. Locked icons should show their lock sprite and refuse their normal action. Tapping one should play a reward video. When the ad completes, the lock should go away, the icon should work, and it should stay unlocked from then on. Icons covered by an unlock-all purchase should never be locked.

Right now ToolIconButton only holds data: id, adUnlockSprite and unlockType. UnlockManager already provides GetSideIconUnlockStatus and SetSideIconUnlock, and SDKManager uses its number and number_1 flags to report a finished ad. Nothing on the icon uses any of this, so an ad-locked side icon behaves like an open one. I plan to copy the lock pattern BaseTool already uses. In Start, if adUnlockSprite is set and the icon isn't unlocked, I add a "lockImg" child Image with raycastTarget off and make the Button non-interactable. Because of that, Button.onClick won't fire, so I implement IPointerClickHandler. On a click that isn't a drag while the lock exists, it sets number_1, registers itself through SetSideIconUnlock and requests a ShowReward ad. In Update, when number is 1 and UnlockManager.instance.too is this icon, it re-enables the button, destroys the lock and resets number to 0. The ad-completion callback probably sets number from number_1, but I still need to check that.

The side-icon assertions in the app-wide purchase test only called UnlockManager and the SDK callback directly, so I'm moving them into a makeup test that uses real icons under earingsIcons. Only allDressUpKey is set, so the BeautyItems icon must show a lock and the DressUp icon must not. The test also needs to pin down these points:
- The first click makes exactly one showRewardVideo call and doesn't change the earring.
- onAdComplete removes the lock and resets number to 0.
- A second click applies the earring without another ad call.
- A new icon with the same id comes up unlocked.